The Mrp record class in RETSYS declares its Mrp fields and its two shared sizing instances a second time, just before GetSize. The project should build cleanly, so that RETSYS records can be written and read back in both layouts under test.

Right after Tag, ExtraData and IsDirty, this record class declares MrpPseudoCode through MrpRfu, including the MrpRs and MrpPayType arrays. It also declares the shared HPStruct and QDBIStruct instances that Marshal.SizeOf uses. This block is probably a repeat of declarations already made elsewhere in the same class. VB rejects a member name declared twice, so one copy has to go. I am dropping this trailing block and not renaming anything, because the record's public field names are what callers and reflection-based code such as the DataSet converters depend on. Before I do, I need to confirm that each Mrp field still exists once, with the same ArraySize attribute of 4 and 19. I also need to confirm that sHPInt and sQDBIInt remain declared, since GetSize measures sizes with them.

A test should build the record, write it with AsString in HP and QDBI formats, and read it back. It should then compare every public field except Tag and ExtraData, including each array element. It should also check that GetSize agrees with the length written.